The Order Trade Summary form's load routine no longer builds against the current shared code: the value it passes to say where the search panel docks does not resolve. The form should open and dock its search panel the same way the other book screens do.

In the load handler, after setting FetchNSaveToLDB, the form calls ShowDockableMsgPnl with pnlSearch, the caption "Order Trade Summary.", DockpnlDesc.Search, pnlSearchResult and dockmanger. It then sets mblnLoadComplete and calls ShowHideSearchPnl. The DockpnlDesc.Search reference is what breaks. Shared types are being reshaped at the same time; the market-watch code, for example, moves from EnumMarketWatchType.Arbitrary to MarketWatch.MWType.UserDefined. So that enum is probably no longer reachable from here. The new VELROREN trade book makes the same call with a plain 3.

I'll pass 3, matching that book, rather than bring back or import an enum just for one argument. 3 should be the value Search used to have, and I still need to check that before relying on it. I'll leave the order around mblnLoadComplete as it is. A test should load the form and check that the search panel docks beside pnlSearchResult with the same caption and position as before.